Calling a map script through executeScript today fails silently. The call returns before the script has run, and any error is thrown away. When a map function fails, the user should get a visible warning with the error message, so failures are no longer lost.

Right now executeScript calls ExecuteScriptFunctionAsync on webViewMap and drops the returned task. Control comes back before the script runs. The surrounding try only catches what is thrown synchronously, before the first await inside that method, and the catch block is empty, so even those exceptions disappear. A failure inside the page or in the WebView2 call later surfaces, if at all, as an unobserved task exception. The fix is to await the task so exceptions flow back into the try, and to replace the empty catch with a warning MessageBox that uses this form as owner and this.Text as caption.

Making the method async void is a trade-off. Changing it to return Task would be cleaner, but every caller would then need updating. I'm keeping the void signature because it's used fire-and-forget from UI code. Since the catch handles everything inside the method, nothing escapes the async void. Callers still can't wait for completion, which matches today's behaviour. The continuation after the await probably resumes on the UI thread, which MessageBox needs. A test should check that a failing script shows exactly one warning with the exception message.